When a project history entry is looked up by project, type and date and no stored entry matches, the method builds a fresh entry that is not linked to the project. The caller then has to attach the project by hand, or the entry is saved as an orphan. A fresh entry should come back already linked to the given project.

Right now, when `seekFirst` is set, the method tries `ProjectHistory.FindByProjectAndTypeAndDate` with the entity, project, type and entering date. If that yields nothing valid according to `BaseObjects.IsValid`, it constructs a new `ProjectHistory` from `shortText`, `type`, `status` and `enteringDate`. The project Guid only steers the lookup and never reaches the new object, which is what the existing comment says. The fix is to set `result.Data.H_Project_FK = project` right after construction, inside the same not-valid branch. I prefer that to adding a constructor overload that takes the project, since the other callers of the constructor probably stay as they are.

A matched entry is still returned unchanged, even when its shortText or status differ from the arguments. I'm also rewording the comment to match the new behaviour. Tests should check that the not-found path returns an entry whose `H_Project_FK` equals the given project, and that the found path still returns the stored entry untouched. I should also check whether any callers already assign the foreign key afterwards, since that would now be redundant.